The friend-recommendation admin page keeps the logged-in admin and the selected admin as whole objects in page state. This makes the page state large and depends on those objects being serializable, and the data can go stale between postbacks. Separately, a car-owner nickname is shown as raw markup instead of plain text. The page should store less in page state, and nicknames should display exactly as typed.

The `loginUser` and `czhaoyouInfo` properties currently put full `Mo_AdminInfo` instances into ViewState and cast them back on read. That means the whole object is serialized into the page's hidden field on every round trip. The copy read back can also differ from what is current in the data store. I want ViewState to hold only the admin's `Id`, and the getter to reload the record through `Mo_AdminInfoManager.GetMo_AdminInfoById`. That keeps page state small and returns fresh data, at the cost of a lookup on each access. Callers that read these properties several times in one request may be worth a look later. The existing null check before the cast stays in front of the lookup. The lookup itself could return null if the record has since gone away. The setter will now dereference `value.Id`, so assigning null would throw; I should check that no caller does that. I'm also assuming `Id` is an int, since the getter unboxes to int.

In the same page, `haoyounicheng.Text` is set straight from `cy.Nickname`, so any angle brackets or entities in a nickname get interpreted by the browser instead of shown. Wrapping it in `HttpUtility.HtmlEncode` makes it render literally. A test should confirm two things. First, a nickname containing markup characters displays verbatim. Second, after a postback both properties still resolve to the admins with the stored ids.